The application gets folder paths, such as the executable's folder and the data file's folder, by cutting the string at its last backslash. A path with no backslash throws, and forward slashes are not handled. Folder lookups should rely on the framework's path handling everywhere, so odd paths don't crash the app.

In this file, two spots take the folder of Application.ExecutablePath with Substring(0, LastIndexOf("\")). One locates the converter executable before launching it and waiting for it to exit. The other builds the path to Activity.cdb for the report catalog connection string. The same pattern is used across the project, on gs_DBDir, dialog file names and document item paths. Whenever the string has no backslash, LastIndexOf returns -1 and Substring throws. I plan to call IO.Path.GetDirectoryName at every one of these sites instead of writing a safer helper around LastIndexOf. The framework already handles both separator characters and drive roots, and the old comments that warned about the exception can be dropped.

There is one behaviour change to keep in mind. For a file directly under a drive root, GetDirectoryName returns "C:\" rather than "C:". Appending "\Activity.cdb" then produces a doubled backslash, which Windows probably tolerates. The InStrRev folder-name logic in the settings form relies on the old root result, so it still needs a look. Tests should check that "C:\Data\Co.mdb" still gives "C:\Data", that a path without a backslash no longer throws, and what a root-level file produces.